Poison ticks ignore the victim's buffs. A wolf that is weak to magic still takes plain poison damage, while a direct magic hit on it would be amplified. Damage-over-time should respect the target's defensive and weakness buffs the same way a normal hit does.

In BaseBuff, the shared damage routine logs the raw damage and then logs the "Damage after buffs.OwnerAttacked" line. Between those two logs, nothing gives the target's buffs a chance to change the amount, so the second log is misleading. Poison from PoisonousAttackBuff, triggered in OwnerStartOfTurn, goes through this path and skips modifiers such as IncreaseDamageTakenByAttackType. My fix is to walk target.GetBuffs() at that point and pass the running damage through each buff's OwnerAttacked with the attacker, type and isRangeAttack. Chaining matters. Each buff sees what the previous one left, which I believe mirrors how a direct hit is processed, though I should confirm the order there matches. Putting the loop in this shared routine, rather than special-casing poison, covers every buff-dealt damage at once. The loop runs before the magic branch that skips defense, so magic damage now gets buff modifiers but still no defense.

The test applies a doubled-magic weakness and then poison to the wolf. It triggers one start-of-turn tick and expects a loss of 4, a tenth of 20 doubled. That pins down both that the tick uses the magic type and that the buffs apply.